The PrilaTix filter tests only check the normal case: two complete conditions turned into parameterised SQL. Nothing pins down what happens when a saved condition has no value. Such a condition should be dropped, and a comparison like "isnull" must still count even though it carries no value. Without a test, a change to how filter SQL is built could break this quietly. The result would be a dangling "or", an empty parameter, or a lost IS NULL. I want this case covered alongside the existing one, without copying the whole form and XML setup.

The one test, FilterOnTurnsTheConditionsIntoParameterisedSql, does everything inline. It creates a temp folder, builds a form holding frmData's UltraGrid and a PrilaTix named PrilaTix1, and writes frmData_PrilaTix1_Data.xml with a hard-coded saved filter "Drawings". That filter has fixed GUIDs and two Filter1 conditions. The test then calls Init and LoadLayout, hooks FilterApply, and clicks ToolFilterFilterOn through ClickTool. It asserts on FilterKey, FilterSql, dicFilterPar and FilterRow. To test a different set of conditions I would have to copy all of that, and the only part that really changes is the list of Filter1 elements.

So I am pulling the setup into a private shared function, FilterOn. It takes the conditions as XElements and returns the FilterApplyEventArgs the control raised. The GUID plumbing is noise for a test reader, so the helper generates one filter id per call. It also prepends FilterId and FilterId1 to each condition with AddFirst, which keeps the element order the saved file already uses. The condition then only states Field, Compare, Value, Value2 and Link. The Filters/Filter wrapper with FilterName "Drawings" is written from an embedded XML literal around those conditions. The temp directory is still deleted in the Finally. The result is returned from inside the Using, so the owner form is disposed after the event has fired, and the args object is all the tests need.

I prefer a parameterised helper over an xUnit Theory with inline data. VB XML literals are not attribute constants, and the asserts differ per case anyway: the second case checks fewer properties and checks that the dictionary is empty. Two plain Facts calling one helper read better. The existing test keeps its exact assertions, now fed the same two conditions, FILENAME like A% and INTEGER01 between 2 and 5. That should show the refactor did not change what is being checked.

The new test, ConditionsWithoutAValueAreLeftOutButIsNullNeedsNone, uses two conditions linked with "or". The first is FILENAME like with no Value, and the second is INTEGER01 isnull, also with no Value. It expects FilterSql to be exactly "INTEGER01 IS NULL" and dicFilterPar to be empty. Matching the whole string pins several things at once. The valueless LIKE disappears without leaving an empty parameter. No stray "or" from the dropped condition leads the SQL. The isnull comparison is rendered without a parameter placeholder. I have not asserted FilterRow here. I should look at how the control builds FilterRow for IS NULL before I pin it.

One edge case is that applied stays Nothing if FilterApply never fires. The asserts would then fail with a null reference rather than a clear message. That is still a failure, so I accept it. Also, the valueless condition comes first here. If the link handling only breaks when a later condition is dropped, this test would not catch it. I may add that ordering later. I also still need to confirm that the current filter-building code produces this result. If it does not, the test shows a real bug to fix in the control.

ClickTool's body stays as it is. I am widening its summary to say it clicks tools in the control's toolbars or menus, since that better describes what a user does to reach a tool like ToolFilterFilterOn. No other file needs to change for this.